The redeem-amount pad opens already filled with the largest redeemable amount. A cashier who closes it or starts typing can end up redeeming the wrong figure. The pad should open empty, with the maximum redeemable amount still visible as a guide.

Right now btnRedeem_Click writes the redeemable maximum into pad.m_sAdmount before ShowDialog: the loyalty balance, capped at the order total and floored at zero. After the dialog it parses m_sAdmount into m_dRedeem. FormSeat shows that pinpad hands back the preset value when Close is pressed. So if the cashier closes the pad meaning "no redemption", the full maximum is redeemed anyway. Keys pressed after opening probably also build onto the preset text instead of replacing it.

I'll stop presetting m_sAdmount and put the same figure into m_sText, formatted "0.00", as "Redeem Amount (max …)". The dialog then starts blank and still tells the cashier the limit. When the balance is zero or negative, Math.Max makes the prompt read "max 0.00". A test should check two things: closing without input sets m_dRedeem to whatever an empty string parses to, and the prompt text carries the capped maximum.